The member-management forms and the shared label control lay out their controls by hand in InitializeComponent, but in mixed ways: some controls get a single Bounds rectangle or Size, while most get separate Left and Top assignments. That makes the layout code harder to read and to compare between forms, and it positions each control in two steps instead of one. I want every place that currently sets Left and Top together to state its position as one location instead. Every control must end up exactly where it is today, with no visible change to any form.

Right now the toolbar in this form builds each ButtonTool and the search TextBox with object initializers that assign Left and then Top. The separator panels sit beside them and already use Bounds = new Rectangle(...). Two styles are mixed in the same AddRange list, and the same mixed style runs through the points-exchange dialog, the member-level editor, the password dialog and the small two-label control in MyControl. Each Left/Top pair also moves the control twice, once per axis, where one assignment would do.

The obvious fix is to give each of these controls one position assignment, Location = new Point(x, y), built from the same two numbers. I could convert everything to Bounds instead, as the separators already are. That would make me pick a height for buttons and labels that today keep their default size, and that would be a real layout change. Location changes only the position and leaves every size as it is. The existing Width = 150 on txtSearch, Width = 80 on numQuantity and the other widths stay as separate assignments. The separator Bounds and the fixed-size Label rectangles in the password dialog stay untouched.

The main risk is a transposed or mistyped coordinate, so I keep each Point's arguments in Left, Top order. For the toolbar that gives btnAdd at (4, 4), btnEdit at (81, 4), btnDelete at (158, 4), btnRecharge at (243, 4), btnTransfer at (328, 4), btnExchange at (413, 4), btnPassword at (498, 4) and txtSearch at (585, 5). Point needs System.Drawing in scope. This file already uses Rectangle, so that should resolve. The other files use Font and Size, so they probably resolve too, but a full build is still worth running. Other forms not yet touched may still use Left/Top and need a look to finish the sweep.

A useful test creates each form and checks every converted control's Location against these coordinates. It should also check that widths and the separator bounds did not change, so any slip in the conversion shows up as a failed check rather than a shifted button.